The XML doc summaries on the master-data row classes, such as Tm_hunt_list, list every column index and type on one very long line. That is hard to read in source and in diffs. The column lists should wrap to a sensible width, with no change to their content.

Today the summary of Tm_hunt_list packs all thirteen columns onto one comment line, from 0 attacker through 12 zombie_count, each with its type. The sibling classes have the same problem: Tm_hunt_gimmick_list, Tm_hunt_ticket_list, Tm_carrier_supply_list, the silhouette tables, Tm_quest_hunt_list, Tm_campaign_quest_list and Tm_card_list. Tm_card_list's summary holds 39 columns. These lines run far past any reasonable width.

I'll break each list into continuation lines that start with the same triple-slash prefix. I'll keep the exact column order, names and "(int)" annotations, and leave the first Japanese summary line alone. The break points come from width alone, not column boundaries, so an index number can sit at the end of one line with its name on the next. That is fine in XML doc text, which renders as flowing prose. There are no behavioural changes, so there is nothing to test. The main check is that no column is lost or reordered in any file I rewrap, including the ones beyond these.